The price-type dialog refers to its group values and user messages through cryptic holders such as G.cd, G.CenaAbsolutnie and L.* strings. It is hard to tell what "G.cd" means. The references should read clearly so the code is easier to maintain, with no change in behaviour.

In the designer code, the image combo box for the Grupa column builds its two items, "Rabat" and "Cena absolutna", from G.cd and G.CenaAbsolutnie. The dialog's logic uses the same values in several places: when it adds a new row and in ValidujListeRodzajowCen, while the check against the standard discount group uses G.RabatGrupaStandardowa. Its warning texts come from L. The name "cd" says nothing about its purpose. It is only clear from the combo label that it stands for the discount group. I am moving these references to a descriptively named Grupy holder with a Rabat member, and a Komunikaty holder for the messages.

The designer file has to change along with the code-behind. The combo items' values must stay equal to what ValidujListeRodzajowCen compares against. Otherwise rows picked as "Rabat" in the grid would no longer be grouped correctly. A test should pin down that the two combo item values are exactly Grupy.Rabat and Grupy.CenaAbsolutnie, and that duplicate names within a group still fail validation. Other files that use G.cd probably need the same rename, and that still needs a look.